The patch backup folder name uses a 12-hour clock with no AM/PM marker. Because of that, two runs made twelve hours apart get the same folder name, and one backup can collide with or overwrite another. Each run's folder name should be distinct across the whole day.

Right now patchbackuprevisionNumber is built as "patchbackup_" plus DateTime.Now formatted with "MMddyyyyhhmmss". The lowercase "hh" is the 12-hour hour. For example, 01:30:00 and 13:30:00 on the same date both produce "01". The comment above it even admits that runs twelve hours apart share a name. Switching to "HH" gives the 24-hour hour. That keeps the name the same length and still all digits, so anything that probably parses or sorts these names by position keeps working. It also makes the names sort in true chronological order within a day. Adding a "tt" AM/PM marker would also remove the clash, but it puts letters into the name, depends on culture, and breaks the lexical ordering. I'm also updating the comment to describe the 24-hour hour and dropping the note about the clash.

Two runs within the same second still collide. Fixing that would need a finer resolution, which I'm leaving alone here. DateTime.Now.ToString still depends on the current culture's calendar. A test should pin that a time at 13:xx produces "13" in the hour position, that the midnight hour produces "00", and that the name stays fourteen digits after the prefix.